Some plug-in command methods take a single parameter holding the command's flags, not a list of argument strings. When the loader runs such a command it still passes an empty string list, so the invocation fails. These commands need to run and receive the flags they were registered with.

Right now the execute delegate in CNetLoader looks only at how many parameters the target method has. If it has exactly one, it passes an empty List<string> as the command's arguments. Otherwise it passes null. That works for methods whose single parameter is a list of strings. For a method whose parameter is CommandFlags, reflection gets a List<string> where an enum belongs, and Invoke probably throws an argument exception. The command then never runs. The attribute already carries attr.Flags, and those are the same flags passed to NativeHost.AddCommand, so they are the natural value to hand over.

I will read the parameters once. When there is one parameter, I check its ParameterType exactly. If it is typeof(CommandFlags), the method gets attr.Flags boxed as an object. Any other single parameter still gets the empty list, as before. Methods with no parameters still get null.

A test should register a command whose method takes CommandFlags, run it, and check that it receives the attribute's flags. A second test should confirm that a list-taking command still receives an empty list.